The admin CSS delete page still relies on the old file helper, which the other template pages (CSS add and edit, channel setup) no longer use. It also spells the skins folder differently from where those pages write files. Deleting a stylesheet should remove its database row and its file from the same folder that add and edit use.

The page first deletes the YX_Css row by Css_ID. It then builds a skins directory and a target path from `~/skins/` plus `_cssName`. It deletes the file only if the resolved path stays under that directory, and that comparison uses OrdinalIgnoreCase. The add and edit pages now call PelneLor.Common.FileAccessHelper for reading and writing under `~/Skins/Skins{TP}/`. The channel page also creates a FileAccessHelper instance for CopyTo. This page still creates a `fileHelper`, so it is the odd one out.

I'll switch it to `new PelneLor.Common.FileAccessHelper()` and keep the instance `Delete` call. I'll also change both MapPath calls to `~/Skins/` so all the template pages agree on the folder name. I'm keeping the GetFullPath check, the trailing-separator handling and the StartsWith guard, so a name that resolves outside the skins folder is still not deleted. I still need to check whether `_cssName` already includes the `Skins{TP}/` subfolder the writers use. A test should add a CSS file, delete it through this page, and confirm both the row and the file are gone.